When a game runs over Photon rather than Play Game Services, the networking layer still asks Play Game Services whether the local player is master, so the answer is wrong or fails. Separately, the connection wait loop apparently never gives up. Both should behave correctly.

Right now `IsMasterClient` always returns `PGSNetworkManager.Instance.LocalParticipant.IsRoomCreator`, whatever transport is active. In a Photon room there is probably no meaningful PGS participant, so master-only logic either misfires or hits a missing participant. I'll branch on `PGSNetworkManager.UsingPGS`. PGS rooms keep the room-creator flag, and everything else uses `PhotonNetwork.isMasterClient`. That keeps the property's callers unchanged instead of making each one check the mode. A test should cover both modes, and in Photon mode it should not touch `PGSNetworkManager.Instance`.

In the connecting coroutine, the loop waits 0.2 seconds per pass but never adds to `timeElapsedConnecting`. If the loop's exit or timeout check reads that counter, which is probably the case, the timeout can never trip. I'll add the same 0.2 to the counter after each wait so it tracks the time actually waited. A test should confirm the loop ends once the limit is reached, and that the later `Disconnected` branch is still reached afterwards.